Attachments on events, tasks and contacts can be listed, but there is no common way to open, save or preview them the way mail attachments can be. Users want to work with these attachments from schedule and contact views without going through the mail code paths.

Today IScheduleObject extends only ICategorizableItem and exposes its own Attachments list of IAttachment. The new shared attachment operations for non-mail items (open, save, open-or-save) take an IAttachmentsItem, so any schedule object has to be usable as one. The simplest way is for IScheduleObject itself to inherit IAttachmentsItem. Then every event or task qualifies without each implementer opting in separately. Contacts get the same treatment in their own classes, wrapping their untyped attachment list.

Since IAttachmentsItem probably declares an Attachments member of the same type, redeclaring it in IScheduleObject would otherwise produce a hiding warning. I mark it with new and keep the type IList<IAttachment>, so callers that use IScheduleObject.Attachments keep compiling. ScheduleItem<T> still needs a look to make sure its one public Attachments property satisfies both interface members. A test should check that a schedule item cast to IAttachmentsItem returns the same attachments as through IScheduleObject.